In the report select dialog, confirming with OK or Enter should still build the chosen value from the selected rows and the display text the server returns. The display-name call for reports now probably returns just that text, not the keys paired with a name, so the dialog's current code no longer fits the call. The dialog should still produce the chosen keys with their display text and cache them in the report lookup, so that picking report rows keeps working.

Both the OK command and the Enter command in this view model call InterfejsyRaporty.NazwaWyswietlana with the report, the package and the keys: the selected rows for OK, the focused record for Enter. Each then builds a ReportSelectItem from response.Klucze, converted to int with TryChangeTypeDefault (default 0), and from response.NazwaWyswietlana. Finally it stores Display in ReportLookupManager under Display.Keys. The response now probably carries only the display text, so there are no keys to read back from it. That is the mismatch to fix.

The keys I send are the ones I want, so I take them from the same place. For OK that is rows.Select(y => y.Key), and for Enter it is a single-element array of record.Key, each converted the same way with TryChangeTypeDefault<int>(0). The response itself becomes the display text. This keeps the key order the same as the request, and a key that does not convert still becomes 0, as before. The empty-selection and null-record early returns stay as they are. Anything else that reads Klucze or NazwaWyswietlana from this response still needs a look. A test should check that OK with several selected rows and Enter on one row each give a ReportSelectItem whose Keys match the rows' keys and whose text is the server's string. It should also check that ReportLookupManager gets that item under those keys.